Database connections opened from the Kataster page, and from several other pages and widgets, are created with the helper's default settings. Only a few call sites pass a value of 5 as well. Every connection the application opens should behave the same way and use the same setting, so that connection handling does not differ depending on which page the user opens.

In MainPage_Kataster, both the page setup that resolves ActObjectKatasterID and the block that loads the header data call cyneren.base.SQL.MakeNewSQLConnection with only server, database, user and password. So they get whatever defaults the helper applies. The Prueftermine settings subpage already passes 5 as a fifth argument. The Einsatzmanager, Fahrzeuge, Kostenarten, Prueftermine and weather widget call sites pass nothing extra. The fifth parameter is probably a timeout, but I should confirm that, and what the sixth boolean does, in the helper before relying on it.

I will pass 5 and True at every call site rather than change the helper's defaults. Other callers I am not touching still depend on those defaults, and explicit arguments make the intended behaviour visible where the connection is made. That means updating the Kataster page, the MainWindow flexi-table cleanup, and each of the other pages and subpages in the same pass. A check should confirm that the Kataster page still resolves its KatasterID and loads its header data. It should also confirm that a missing ID still closes the app in single mode or the tab otherwise.